In the field-order list of the designer, moving a field with the Up or Down buttons moves its name but leaves its attached object where it was. After a move, names and objects no longer match. Each field should carry its object with it.

The Up/Down handler computes NewIndex and, when it is at least 0 and less than DstList.Items.Count, swaps entries inside BeginUpdate. It swaps only the strings through get_Strings and set_Strings. The objects stay at their old slots, as the comment says. So after one move, the string at NewIndex is paired with the object that belonged to the other field. Anything that later reads get_Objects by position probably acts on the wrong field.

The fix is to swap the objects at the same two indices as the strings. I save the object at NewIndex alongside Source, move FirstSelection's object into NewIndex, then put the saved object at FirstSelection. I also update the comment to match. A test should move an item up and then down, and check after each step that every string is still paired with its original object. It should also check that the selection follows NewIndex.